QuantitiesVisibility.Equals returns false whenever either entry is invisible. An invisible entry is not even equal to itself, and two identical hidden entries never match. Equality should depend on type, sub type index and visibility together, so lookups and comparisons of hidden entries behave correctly.

Right now Equals on QuantitiesVisibility checks that the other object is a QuantitiesVisibility with the same baseObjectType and baseObjectSubTypeIndex. It also requires both this.visible and other.visible to be true. That breaks reflexivity: a hidden entry compared with itself returns false, and any collection lookup, Contains or Remove on a hidden entry silently fails. The comment above it even admits this. The intent seems to be equality on the full value, so the fix is to require this.visible == other.visible in place of forcing both to be true. I am not adding a special rule that ignores visibility, because then a visible and a hidden entry for the same type would count as equal, and that is probably not wanted.

GetHashCode sits just below, and I still need to check it. Objects that compare equal must hash the same, so if it includes visible, or only the type fields, it stays consistent. If it does something odd with visible, it needs adjusting too. Tests should pin down three things: an invisible entry equals itself, two invisible entries with matching type and sub type index are equal, and entries that differ only in visibility are not equal.